The header reconstruction code and the working-copy page writer repeat raw numbers for page geometry: 8192 for the page size, 96 for the header length, and 0x0100 and 0x0200 for the torn-bits and checksum flags in the page-version field. Nothing ties these to the engine's own definition of a page, so a reader has to know the format to see what each number means, and they could drift apart from it silently. I want these sites to use the engine's shared page and header definitions, with byte-for-byte identical output.

Today four routines in HeaderReconstructor allocate their own buffer with new byte[8192]: the maximum-LSN scan, FindFirstSysIndexes, the boot page proposal and ProposeFileHeader. The file-header rebuild then lays out the page by hand. It checks that 96 plus the body length fits in 8192 minus 2, and it clears the body area from offset 96. It copies the record to offset 96, writes the free-data offset as 96 plus the body length, and puts 96 into the single slot entry in the last two bytes. The GUID replacement loop starts its scan at 96. Finish clears bit 0x0100 and sets bit 0x0200 in the 16-bit field at offset 4, then writes the checksum at offset 60.

None of these values is wrong. The problem is that the page-layout knowledge is spread across bare literals, here and in WorkingCopy, which checks for an 8192-byte page and seeks to pageNumber * 8192L. Each literal only makes sense if you already know the on-disk format. A search for 8192 also turns up comments and examples alongside the real arithmetic. The engine's page code, which WorkingCopy will reach through LorreVex.Engine.Pages, is the natural single home for these facts, so the repair side should refer to it and not restate them.

I'm going for a mechanical substitution. Page.Size replaces 8192 wherever it means the page size. PageHeader.Size replaces 96 wherever it means the header length, including the loop start in the GUID replacement. PageHeader.FlagTornBits and PageHeader.FlagChecksum replace the two version-field masks in Finish. I'm not going to introduce a page-builder helper for the file-header layout. That would be a wider redesign, and the point here is that the produced bytes stay exactly the same. The field offsets 4, 28, 30, 36 and 60 stay as they are, with their explanatory comments. The comments that quote concrete numbers, such as "a 300-byte body gives 396", still read correctly as worked examples.

Before substituting I need to check a few things. The cast to ushort on the slot entry has to stay, so the written value keeps its two-byte width. In Finish, the expression pv & ~PageHeader.FlagTornBits must still come out as an int mask that clears only that one bit. That holds if the flag is an integral constant equal to 0x0100, which I should confirm against its definition. In WorkingCopy, the old 8192L forced the offset multiplication into 64 bits. pageNumber * Page.Size only stays overflow-free if pageNumber is already a long or Page.Size is declared as long. I still need to look at both declarations before relying on it, and keep a long operand if neither holds.

Beyond this file, WorkingCopy needs the same treatment. That means a new using for the engine's Pages namespace, the length check and the before-image buffer in WritePage, and both seek positions in WritePage and Undo. The user-facing exception messages stay unchanged. Any other repair code that still hardcodes these numbers is probably worth a look later, but it is not required here.

Tests should pin down that output is byte-identical. For ProposeFileHeader I want to check a rebuilt page's free-data offset, which should equal 96 plus the body length, and its free count. I also want to check that the last two bytes hold 96, that the bytes after the record are zeroed, and that the flag field has 0x0100 cleared and 0x0200 set with the other bits untouched. The checksum should validate. For WorkingCopy, writing and undoing a page at a non-zero page number, such as page 3 at offset 24576, should hit the right offset. A page of the wrong length must still be rejected.